The error kinds that the interpreter's built-in functions raise through the stack's exception mechanism have names starting with a leading underscore, such as the syntax-error and property-not-found kinds. That style does not match the usual C# member naming and sits badly next to the rest of the codebase, so every call site reads oddly. I want these error kinds renamed to a consistent, conventional form and every caller updated, including the GUI window, timer and related functions. Scripts must behave exactly as before: same error categories, same messages and same return values.

The function in front of me handles property access on a GUI window object. It first requires at least 2 params. It then switches on the requested property name held in `what`. Each case checks its own arity: some accept 2 or 3 params, some exactly 2, one exactly 3. It casts `Sgo.MyObj` to `SpkWindow` and does the work. Unknown property names fall to a default that sets the result to false and raises a property-not-found error with the text "could not get prop". If the variable carries no GUI window, the outer else raises the same kind of error. Every one of these paths names its error kind through `StackErrors._SyntaxError` or `StackErrors._PropertyNotFound`.

The problem is only naming. The leading-underscore style on these members reads like a private field rather than a public error kind. It also clashes with normal PascalCase member names. Because `StackErrors` is referenced from many built-in functions, the oddity spreads everywhere errors are thrown. I am settling on `ErrSyntax` and `ErrPropertyNotFound`. The shared `Err` prefix groups the error kinds together and keeps them readable at the call site.

I could keep the old names as aliases next to the new ones, so untouched files keep compiling. I would rather not. Two spellings for the same error kind would linger indefinitely, and new code would pick either one at random. A clean rename makes the compiler list every caller that still uses the old name. Since the definition of `StackErrors` and all its users live in this project, that is a workable way to find every site. I still need to check whether `StackErrors` is an enum or a class of constants. An enum is probably more likely, but it does not change the approach.

In this file, the rename touches only the error identifier argument. The message strings, the `rs.Sv.SetValueBool(false)` calls before throwing, the early returns and the arity conditions all stay exactly as they are. The same mechanical edit is needed in the sibling GUI functions: the timer property handler, the tab-related handler with its "requires array" checks, and the other object handlers. Beyond those, the definition of `StackErrors` has to change, along with any remaining file that throws these kinds.

One edge case needs a look. If anything turns an error kind's name into text a script can see, the rename would change that output. Examples would be calling `ToString()` on an enum member or mapping names for error reporting or a catch mechanism. I need to search for such uses, plus any switch or lookup keyed on these members, before calling the change behaviour-neutral. If numeric values are assigned explicitly, they must stay the same so that any code comparing by value is unaffected.

For tests, the first check is that the project builds with no reference to the old names left. Beyond that, a test should call the window property function with too few params and confirm it still raises the syntax error kind with the "requires at least 2 params" message. It should also call it with an unknown property name and confirm the property-not-found kind, the "could not get prop" text and a false result. Finally, it should pass a variable without a GUI window and confirm the same kind, the "No GUI Object (Or GUI Window) found on variable" message and a false result.